When I export data to the ObvaTo4 exchange file, a measure point goes out without its connection scheme. Read back, the point has no scheme and the scheme's name is lost. The other installation needs that scheme to use the point, so the export must carry the scheme with it.

Right now the loader fills the external data from the database in a fixed order. It handles nodes and node equipment, groups analysis settings by MeasureSchemeId, and then updates each DbMeasureScheme. No DbScheme is ever added. When a measure point resolves its SchemeId through the cache, nothing is there, so the scheme never reaches the file.

I could look the scheme up on demand inside the measure point's conversion. Registering the schemes first is simpler and matches how the loop already puts referenced objects ahead of the objects that refer to them. To do that, I take the distinct non-null SchemeId values of the measure schemes and update them before the points. I skip null because some points have no scheme, and I use Distinct because points can share one scheme and adding the same id twice to the Schemes dictionary would fail. For this, the external container needs DbScheme branches in both its lookup and its add, and ExternalScheme needs an OnFromObject that reads the SchemeInfo from the FileStore. The test creates a point with a node and a scheme, exports it, reopens the file, and asserts that both the scheme name and the node name come back.